When a checklist is assembled, one test group can appear several times with the same Codigo. This happens whenever its item rows carry different ItemNorma or ItemNormaTeste values. Each group code should produce exactly one group entry holding all of its items, so checklists stop showing duplicate groups.

Right now both places that build gruposTestes from GrupoItemTeste.BuscarTodos() group on an anonymous key. That key contains the group columns (Grupo, Ativo, CodSISCSVSerproGrupo, NumeroGrupo and whatever precedes them) and also ItemNorma and ItemNormaTeste. Those two are per-item values, not per-group ones. So a single CodGrupoTeste whose items cite different norm items splits into several GrupoTeste entries, and each entry holds only part of the items. The comment above the first query already admits this. The fix is to take ItemNorma and ItemNormaTeste out of the key in both queries, so grouping follows only the group's own attributes. I also need to update the comment.

Before I do that, I still need to check that nothing in the Select projections reads grupoTeste.Key.ItemNorma or Key.ItemNormaTeste. If something does, those values have to come from the individual items instead. A test should feed one group code with items that differ in ItemNorma and ItemNormaTeste. It should assert that one group results and that it contains every item, and it should cover both code paths.